The notes group box at the bottom of the form doesn't stay properly attached to the bottom edge when the window or its container is resized. It can leave gaps or overlap neighbouring controls. It should always fill the full width along the bottom and follow resizing cleanly.

Right now bottomGroupBox is anchored Bottom, Left and Right, with a fixed Location of (3, 433). Anchoring keeps its distances to those edges as they were at design time. That only behaves well if the parent's initial size matches what the designer assumed. If the container is laid out differently, for example inside a panel or a table layout cell, the box keeps odd margins or drifts against the controls above it. Docking it to the bottom makes the parent place it flush along the bottom edge at full width, whatever size the parent has.

I'll change only the Anchor assignment to Dock = DockStyle.Bottom. The group box still holds noteTextBox and keeps its font. With Dock set, the Location value is probably ignored, so it can stay. Docking does depend on z-order among siblings, so I still need to check the other controls in the same parent. Any fill-docked sibling has to yield space to this box rather than overlap it. To verify, I'll resize the form and confirm the box stays flush at the bottom with its height unchanged.